Several classes in the shared Common namespace carry placeholder methods that do nothing: an empty Add, Take and Substring that return defaults, and elsewhere ToList and Count that do the same. Callers that reach these get silent, wrong results instead of real list or string behaviour. These dead stubs should go so the types behave honestly.

Right now PlcJNDcr has a public Add(Device.JNDcrItem) with an empty body, even though it holds a real ListStatus list. Any call to Add quietly drops the item. In the class with Guid, GuidTime and XwjFunction there is a Take(int) that returns default(List<object>), which is null, and a Substring(int, int) that returns a null string. All of these are marked as TODOs whose behaviour is unknown. They probably exist only so code that meant to call Take or Substring on a member compiles against the wrong target. I could fill them in, but guessing semantics is worse than removing them. With the stubs gone, the compiler will point to every misdirected call.

A matching stub pair exists in another class, ToList and Count next to ListBoxIP, ListCan and ListRs485. It has to go at the same time. Callers then need checking. Each one should target the real collection, such as PlcJN.ListStatus.Add, or the real string or list member. It should not rely on the removed shim. A test should add a JNDcrItem through the real path and confirm that ListStatus grows. It should also confirm that Take and Substring results taken from actual data are not null.